Each time the photo tree is rebuilt, the tree and list are cleared but the thumbnail images are not, so memory keeps growing with every refresh. Thumbnail drawing also leaks GDI brush handles. The app should release stale thumbnails and brushes so long sessions stay stable.

In the method that rebuilds the view, I clear the child nodes of "rootNode" and the items in listView, then reload from the My Pictures directory. imageListThumb is left alone, though. Its bitmaps probably get added again for each file on every reload, so the image list only ever grows, and any thumbnail indexes that listView items rely on drift further from the current set. Clearing imageListThumb next to the other clears keeps the three collections consistent and frees the old images. I should still check that nothing reads imageListThumb between the clear and the repopulation, and whether it holds any fixed images, such as icons, that have to survive a refresh.

While generating thumbnails, the code fills the background with a new SolidBrush(Color.Ivory) that is never disposed, which leaks a GDI object for every thumbnail. A using block would fix that, but the system brush Brushes.Ivory is simpler and is created once and reused instead of per thumbnail. A test should refresh the view repeatedly and assert that imageListThumb.Images.Count matches the number of items loaded, not the sum across refreshes.